Card reveal has two faults. The rarity label never shows on the card even after its text and position are set and it is made visible. Also, the flip-complete check reports the opposite of its meaning: it is true while the card is still animating and false once the reveal is finished.

Right now the constructor creates m_rarity, clears its text, positions it above m_image and hides it, but never attaches it to the card. It is probably never drawn, so toggling Visible later does nothing on screen. Attaching it with addControl at the end of that setup fixes this. It still starts hidden, so nothing shows until a reveal makes it visible. I want to check that the label is not already added somewhere else. Adding it twice could render it twice.

FlipComplete returns state != CardRevealState.DONE, which is an inverted test. Its doc comment even describes that inverted behaviour. I'll make it return state == DONE and rewrite the comment to match, rather than fixing each caller. Any caller that leaned on the old inverted value, perhaps by negating it, needs a look. A test should confirm that FlipComplete is false while HIDDEN and during the flip, and true only once the state is DONE.